The debug overlay's OnGUI method sizes and places its buttons from two local variables, `wid` and `hit`. The name `hit` is misleading: nearby UI code also uses `hit` for raycast hits, so it reads like one at a glance. The code should say plainly that these are the screen's width and height. This is part of a wider naming cleanup that also fixes the misspelled `form` colour fields in the button tween scripts. Button layout, labels and behaviour must not change.

OnGUI reads Screen.width and Screen.height into the locals `wid` and `hit`, then builds every button Rect from them. The four buttons are Reflection, Size, Lights and Shader. Each sits at x = 0, has width 30% of the screen and height 5%, and its y is 10%, 15%, 20% or 25% of the height. The logic is fine. The trouble is `hit`: in this codebase that word usually means a RaycastHit, as in `hit.transform` in the UIEvents handler, so anyone reading this method first has to decode it as "height". `wid` is a needless abbreviation beside it.

I'll rename the two locals to `width` and `height` and update every use in the four Rect constructors. Neither name clashes with a field I can see in this class. I'll keep them as locals and not inline Screen.width and Screen.height into each Rect. Caching them once per OnGUI call keeps the expressions short, and that is how the method is already written. I won't touch the mixed spacing inside the Rect argument lists. That would widen a pure rename into a formatting change.

The same cleanup renames the `form` fields in UIEvents and ButtonTweenColor to `from`. Those fields are NonSerialized, so probably no scene or prefab data depends on the old name, but any other scripts that read `form` still need a search. There is no behaviour to test here. A compile check, plus a quick look that the four debug buttons still appear in the same place and still toggle reflection, texture size, lights and shader, is enough.